When every stage of patching finishes without failure, the patcher's status never reports completion. Anything watching the status, such as the UI or a caller waiting on it, cannot tell a finished run from one still in progress. A clean run should end with a clear success state.

The Go coroutine runs PatchFiles over the top-level subfolders in order, the last one being "Mesh". Each stage is skipped once status holds ProcessState.Error, so a failure stops the rest. Nothing sets a final state, though. After a clean run the status is left at whatever the last PatchFiles call wrote, probably an in-progress state. Observers therefore cannot tell "done" from "working". I'll check what PatchFiles actually sets.

The simplest fix is to set ProcessState.Success with a "Patching complete" message at the very end of Go, guarded by status.State != ProcessState.Error so an earlier failure is never overwritten. Setting success inside PatchFiles would be wrong, because each call only covers one folder. I'll also update the doc comment to state the success outcome. Tests should pin two cases. A run with no failures ends in Success. A failure in any stage leaves Error in place, with its message intact. Consumers that switch on ProcessState probably need a look to make sure they handle Success.